The tag metadata in the ACORD forms builds its dropdown item lists and joined strings through the StringHelpers in OBTEDEX.Common. The wanted outcome is that these forms use the StringHelpers in OBTEDEX.Tags instead. Behaviour and choices must stay exactly the same.

Today the Meta constructors for the cancellation request's Reason and Method call OBTEDEX.Common.StringHelpers.MakePairs to fill their item lists. MakePairs takes alternating key and display strings, such as "not taken"/"Not Taken" and "flat"/"Flat". The same pattern shows up in the occupation, property coverage, phone type, fidelity crime, location and workers comp metadata. I am moving all of these call sites to OBTEDEX.Tags.StringHelpers, including the Join used for the certificate holder name. I keep the fully qualified name rather than adding a using, so nothing is ambiguous if both classes stay in the project. Every other caller of the Common version also needs a look, probably more files than these.

The main risk is that the Tags version behaves differently. Its MakePairs must keep the same key-to-display order, accept both the params form and an explicit array, and treat an odd-length list the same way. Its Join must handle empty parts the same way. A test should build Reason's items and check that the keys "not taken", "requested", "rewritten" and "other" map to their display text in order. It should also check that Occupation still resolves its default "None" and that Join still produces "Name Name2".